When a recording is played all the way to its end, the app still treats the player as playing. The control does not return to a usable state, and a second tap does not play the recording again. After a playback finishes naturally, one tap should replay it from the start.

AudioManager wraps one recorder and one player. Its IsRecording and IsPlaying flags only track what was requested, so IsPlaying becomes false only when a stop is asked for. There is a SetOnPlayerFinihedListerner handler with an (object, EventArgs) signature, but its body is empty and the constructor never attaches it to the AudioPlayer. When playback runs to completion, IsPlaying therefore stays true. The next tap is probably read as a stop rather than a play, which is why replay needs two taps.

The handler already has the right shape, so I will subscribe it to player.FinishedPlaying in the constructor and have it clear IsPlaying. I will keep its odd spelling because other code may refer to it. I will also update the class summary, since IsPlaying will no longer reflect only requests. A UI test should play a recording to its end, tap once, and check that playback restarts from zero and finishes again.